The security and user-status enums now use one naming scheme: PIN and Biometric for unlock options, and Nope and Expired for user states. The unlock helper still uses the old names (Password, Biometrics, Invalid, DbReset), so it no longer lines up with the settings page, unlock dialog and security service. It should follow the new names and keep the same unlock and login-choice behaviour.

Right now the helper switches on the local unlock setting. It pushes UnlockDialog with IsAuthenticating set for Password, pushes UnlockBiometrics for Biometrics, and resolves the task at once for anything else. When it processes the device status, Invalid and DbReset both send LOGIN_CHOICE. Both the failure path and the not-authenticated path return Invalid. Elsewhere the settings page, UnlockDialog's enrollment and the security service now use SecurityOptions.PIN and Biometric, and the service no longer has a separate Password case. TOTPElement now compares ProcessDeviceStatus against UserStatus.Nope. So the enum members this file uses are probably gone or renamed, and the file has to move to the same names.

This is a direct rename, not a remapping. PIN replaces Password, Biometric replaces Biometrics, Nope replaces Invalid as the default "no usable user" result, and Expired replaces DbReset. Both still lead to LOGIN_CHOICE. I keep the structure as it is. Unset and any other option still fall to the default branch and unlock at once. The Locked and Authenticated return is untouched. The inline comment that mentions "Invalid" is left as it is. A test should check four things: a failure or a signed-out user gives Nope, which is what TOTPElement now checks for; Nope and Expired both broadcast LOGIN_CHOICE; PIN opens the PIN dialog in authenticating mode; and Biometric opens the biometric page.